There is no test covering the pharmacy's demand list, the one that says which drugs a storeroom needs to reorder and how much. A drug whose stock has fallen to or below its quota's lower limit should appear on that list, with a requested amount that brings it back up to its upper limit. Without a test, regressions in this restocking calculation go unnoticed.

The demand list comes from CountStorageFacade.FindLeechdomReQuestAmountInfo, given a storeroom id. It probably joins the stock ledger in T_COUNT_STORAGE with the quotas in T_LEECHDOM_QUOTA and returns each drug whose amount is at or under STORAGELOWERLIMIT, with QUESTAMOUNT set to the upper limit minus current stock. I need a test that pins that contract from the outside. It should not depend on how the SQL is written.

I isolate the data with a fresh Room(), create a drug through StoreroomAndDrug, and put 5 units in the ledger through the facade's insertEntity, the same way other tests here do. No facade call appears to manage quotas, so I insert the quota row directly with ServerFixture.Put: lower limit 10, upper 50. The test asserts exactly one row, which proves filtering to this room, and a QUESTAMOUNT of 45. I convert with Convert.ToDecimal because the column type may vary by provider. The boundary case, stock exactly at the lower limit, could be a separate test later.